The comments in this test file point to internal job numbers: "jobs 13, 14, 16 and 17" in the header, "Job 13" and "Job 11" above tests. Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour under test on their own, without job references.

The file header says it covers articles and search "(jobs 13, 14, 16 and 17)". Some test comments also open with "Job 13:" or "Job 11:". The labels are also inconsistent. The file claims jobs 13, 14, 16 and 17, yet the drag-to-reorder test is tagged Job 11. That suggests the numbering has already drifted from how the tests are grouped. Renumbering or adding a mapping would only keep a fragile scheme alive. The text after each label already describes the behaviour, so I drop the label and capitalise the first word. Pull-to-refresh becomes "A pull down on the list..." and the drag test becomes "In edit mode a tile dragged...".

Nothing about the test code or behaviour changes, so there is nothing new for a test to check. The only requirement is that the suite still builds. Other test files probably carry the same job labels and need the same cleanup, so they are worth a check.